Cancelling the wait for the next Linux engine status does not stop it. The wait keeps running until a status arrives, the WSL distro task finishes, or the full timeout runs out, and then it carries on as if nothing were cancelled. Shutdown or an aborted start should end this wait promptly and surface the cancellation.

Today the method builds its timeout with Task.Delay(timeout) and no token. It then races that delay against currentLinuxStatus.Next and, when a distro is present, wslDistroTask, using Task.WhenAny. A cancelled cancellationToken has no effect on that race, so the caller sits there for up to the whole timeout. After that the code goes on to check doneTask and possibly calls into _dockerDaemonChecker, all for a start that has already been abandoned.

I'll pass cancellationToken to Task.Delay so the delay task completes as canceled, and WhenAny returns at once. Because WhenAny does not throw, I'll call ThrowIfCancellationRequested right after it so the caller sees an OperationCanceledException and not a fake timeout. That check also covers the case where the token fires just as a status or the distro task wins the race. The comment saying the timeout only covers the next status still holds. A test should cancel mid-wait and assert a prompt OperationCanceledException, and also check that the timeout path is unchanged when the token is never cancelled.